The small host program can open a spec editor, validate it, save its values and print the job values. It cannot exercise printing, though. We have no way to see what the AFO measurement sheet and device view would contain for a given set of job values, unit and language without going through the full host application. I'd like the host to be able to run the AFO print job after saving, with a user-supplied image for the view, and to write out each report's text labels. That lets the editor's print path be checked from the command line.

Right now the host parses OWNER and NAME=VALUE arguments plus -side, -unit, -language and -close. It shows the editor in a window. When the window closes it validates, prints the invalid elements, calls ControlValuesToJobData and writes each job value as NAME=VALUE. After that nothing happens. The editor's PreparePrintableReport is never called, and no print job runs. Whatever the editor puts into the blob's print values, such as the print unit for AFO-DS, goes unchecked, and so does how a print job turns those values into labels.

I'll add a -print switch and an -image FILE argument. The image is loaded with Image.FromFile and stored straight into the blob as the "ImageData" print value while the arguments are parsed, so the device view has something to draw. Printing happens in the close handler, after the job values are saved. It has to come after ControlValuesToJobData, because the sheet reads the saved values and the editor prepares its report from its current state. The product creates no AFO print job of its own, so I'll create it by name: look up the type "MELTAZA.ELNOREN.Printing.PrintAFO" in the assembly that holds PrintJob and instantiate it. This matches what a host application would do, and it avoids depending on a type I may not be able to reference directly. I set IncludeJobReport-PatientMeasurements and IncludeJobReport-View so that both the sheet and the view are prepared, then give the job the blob and the language.

For output, I loop over PrepareReports and print "Report " plus the report name. Then I print each control's Name and Text from PrintReport.ReportControls, skipping image controls because their text means nothing. The -image argument is read in the same argument loop as the other options, so its position on the command line doesn't matter. If -print is given without -image, the view simply has no ImageData. How PrintAFO handles that still needs a look.

The test should follow the host's order and pin down the unit. The Open helper gains a unit parameter. The test opens an AFO-DS blob with LLOrthFootHeelToToe at 254 mm and displays it in inches. It saves, calls PreparePrintableReport, and enables only the measurements report. Then it checks that PrepareReports returns the single report "AFOSpecReport" and that the heel-to-toe label reads "10". That confirms the sheet prints in the unit the editor shows. The existing German test's call moves to named arguments because of the new parameter.